The Excel master-maintenance importers treat each worksheet they get from a workbook as something to dispose, wrapping it in a using block. The worksheets belong to the workbook, and the worksheet type probably no longer supports disposal in the spreadsheet library version the project is moving to, so these importers need to stop disposing them. Format checks and sheet reading must behave exactly as they do now: the same sheet-name checks, header checks and row reading, across all the master importers.

Right now every format check and every sheet reader in these importers gets a worksheet from the workbook, by index or by name, and wraps it in a using block. So the worksheet is disposed at the end of each block. In the method that reads the 現場閉所補正 sheet, the worksheet is already held in a local before the block, and `using (worksheet)` wraps it. Disposing a sheet the workbook still owns was never really correct, since the workbook controls its sheets' lifetime. If the worksheet interface no longer supports disposal, which is probably the case after the library update, these blocks also stop compiling.

I'll drop the using and keep a plain brace block that declares the worksheet local as its first statement. I keep the braces on purpose. The check method reuses the name `worksheet` in sibling blocks for sheets 1 to 4, and flattening them would mean renaming each one. The blocks also keep the visual grouping per sheet that the numbered comments describe. In the 現場閉所区分 reader, the local function `CorrectionKindSequence` captures `worksheet`. It still sees the same local, now declared inside the block, so its behaviour stays the same. In the 現場閉所補正 reader the local is declared outside the block, so only the using line goes.

The same pattern runs through the other importers: the 機械損料分類, 達成種別コード, 帳票テンプレート and 基礎単価 ones, and the expense-kind aggregate one. They all need the same treatment so the project builds consistently, and I'll search for any remaining using on a worksheet. Tests should pin down that a valid workbook still passes the format check and a wrong sheet name or header still produces a FormatError. Reading several sheets from one workbook in sequence should also still work.